The private field that holds the refresh callback in the gold shop popup is misspelled as mOnRefesh, and a doc comment repeats the misspelling. The spelling should be corrected everywhere in the class so the name matches the _onRefresh parameter it stores. Behaviour must not change. This matters because the typo makes the field harder to search for and read.

The class stores the _onRefresh action passed to Show in a private field named mOnRefesh. ApplyGold saves the user's gold, refreshes mGoldDisplayer, and then invokes the stored callback when it is not null. The cleanup path sets the field back to null. The summary comment on ApplyGold also refers to mOnRefesh by name. The only problem is the missing "r" in the name. It makes the field awkward to grep for and sets it apart from the parameter it copies.

I am renaming the field to mOnRefresh at the declaration, the cleanup, the assignment in Show, the null check and the call in ApplyGold, and in the comment. Because the field is private, nothing outside the class can refer to it. Even so, I want to search the project for any other use of "Refesh", since other files may have the same typo. No serialization or Inspector data depends on the name, because it is a plain private Action and not a serialized field. There is nothing new to test. It is enough that the project compiles and that buying gold still refreshes the caller's display.